GetDsQkdMxForExec looks up the voucher tied to a payment request by entity type "请款单". A voucher generated from the request is a payment voucher ("付款单"), so the lookup never finds it. The lines are then always rebuilt from the request detail rather than taken from the receipts already written under that voucher.

GetDsQkdMxForExec(qkdid) queries TrVoucher with EntityType == "请款单" and RuleIid == qkdid. If that returns null it builds the lines from the request detail, with unsaved rows carrying Iid and VouchID of 0. Otherwise it reads the receipts under the voucher. The inline comment on the null branch already says "未生成付款单", meaning no payment voucher has been generated. That tells me the voucher this branch cares about is the payment voucher, and the entity type string is the wrong one. The request is the source, identified by RuleIid; the voucher's own type is "付款单".

The fix is to change the EntityType literal in the query and the comment above it, leaving the branching alone. Other writers of TrVoucher for this flow probably use "付款单" as well, but that still needs a check. A test should insert a TrVoucher with EntityType "付款单" and RuleIid equal to a request id and assert that the lines come from that voucher's receipts. Without a voucher, the test should assert that the lines come from the detail with zero ids.